Pressing Escape or R in the hub while a round is running does not cleanly take the round with it. Escape should leave for Main with no round left over, and R should reload the hub fresh. After re-entering, only one game may play. Pausing must keep working.

Escape in the hub currently toggles the pause menu. The existing test EscapeTogglesThePause sends "key Escape" twice and checks the private showmainmenu field on GameUI each time. I'm changing Escape to also leave the hub and the round in it, so after the first press only Main should be loaded. Probably there is no GameUI left to read, and a second press can't toggle back. Escape still goes through GameUI.PauseGame, but that toggle is no longer something I can observe through the key.

So I'm keeping the pause check and pointing it at the method itself. The test calls GameUI.PauseGame twice through the harness's call command and asserts that showmainmenu turns true and then false. It gets a new name and a comment explaining why it doesn't use the key. The leaving behaviour gets its own test elsewhere. That test loops over hub cards A1 to A4 with Escape and R. It checks which scenes stay loaded, that no stray AlientGameJs or Player is left, except when R with A3 restarts an alien round. It ends with one shot taking exactly one bullet, which shows only one game plays.